When the bridge has no secret file and no LINKLY_BRIDGE_SECRET environment variable, a "Secret" written in the settings file is ignored on load. That leaves the bridge without a secret. A secret kept in settings should work, with the secret file and the environment variable still taking priority.

Right now the loader sets config.Secret to Env("LINKLY_BRIDGE_SECRET", LoadSecret(config.SecretFilePath)). Whatever the settings JSON put into config.Secret is overwritten unconditionally. When the secret file is missing or not valid, LoadSecret probably returns null, and with the variable unset the secret ends up null. Yet the neighbouring fields such as PosName and PosVersion already fall back to their settings values.

The smallest fix is to coalesce LoadSecret's result with config.Secret before passing it to Env. The order becomes environment variable, then a valid secret file, then the settings file. I keep the secret file ahead of settings so that SaveSecret's output still wins, and I update the comment to say so. The existing test gets renamed and extended. It clears the environment variable, deletes the secret file, writes a settings file holding only a Secret, and asserts that this value loads. The earlier file and environment assertions stay as they are.